The report data-access code in Selnotec.ERP.DAL.Report imports many namespaces it never uses: warehouse, purchase, workflow, domain, process and product ones. That ties the report layer to those assemblies and makes its real dependencies hard to see. Pare the imports down to the ones it actually needs, with no change in behaviour.

This file's using block pulls in Selnotec.ERP.Model.WareHouse and its DataGuard sub-namespace, the WorkFlow namespaces, Selnotec.Domain.Product/Order/Invoicing, the purchase model and entities, order search, Selnotec.Common.Process and Selnotec.ERP.Common.Product. As far as I can tell, none of the report code refers to types from these. The same cleanup is going through the order DAL files. Small model classes are also appearing under Selnotec.ERP.Model.Order and Selnotec.ERP.Model.Product, probably so the DAL can lean on a narrower set of types. I keep System.Transactions, Selnotec.Services, the NET alias for Selnotec.PMethod and Selnotec.ERP.DAL.Product, since those look to be in use.

I'm trimming only the usings, not moving code around. That way any type that really did come from a dropped namespace shows up as a compile error. Extension methods are the case to watch, because an unused-looking import can still bring one into scope. The check is that the project builds cleanly, and that any existing report queries still return the same results.